The menu items for wind loads in the main form have names that no longer fit what they are. The top-level "Lastannahmen" menu is named iVorhToolStripMenuItem, as if it belonged to the I-required calculation. Its wind-load entry is still named after DIN 1055, while the menu text already says "Windlast nach DIN EN 1991-1-4". This misleads anyone reading the form code and anyone writing UI tests that find controls by name. The controls and the click handler should be named after what they are. The menu text, layout and behaviour must stay exactly as they are.

The main form builds a menu strip with four top-level items: the file menu, a "Lastannahmen" menu, the I-required calculation menu (iVorhBerechnenToolStripMenuItem) and a "sonstiges" menu. The "Lastannahmen" item is held in a field called iVorhToolStripMenuItem and has the Name string "iVorhToolStripMenuItem". That name sits right next to iVorhBerechnenToolStripMenuItem, so the two are easy to confuse. Its first dropdown entry is wNachDIN1055ToolStripMenuItem, with the text "Windlast nach DIN EN 1991-1-4". Its click handler, wNachDIN1055ToolStripMenuItem_Click, opens a Windlast dialog with ShowDialog. The second entry, windlastzonenToolStripMenuItem, is already named sensibly.

The names probably come from a time when these items held other content or referred to the older standard. The displayed texts fit what the items are, but the identifiers do not. The fix is a pure rename. The parent becomes lastannahmenToolStripMenuItem, matching its "Lastannahmen" text. The wind entry becomes windlastToolStripMenuItem, with a matching windlastToolStripMenuItem_Click handler. I am keeping the standard's name out of the identifier on purpose. The text already tracks the current standard, and putting "DIN EN 1991-1-4" into a field name would repeat the same mistake the next time the standard changes. Leaving the old field names and only changing the Name strings is not an option either. Tests and tooling look up controls by the Name string, so the field and the Name should agree.

The rename has to be consistent across every place the form touches these items. That means the field declarations and the construction calls in the initialisation method. It also means the AddRange call on menuStrip1, where the parent keeps its second position, and the parent's DropDownItems AddRange with the wind entry still first and windlastzonen second. The designer comment headers, the Name assignments and the Click subscription also change. Size values (97, 20 for the parent and 239, 22 for the wind entry) and both Text strings stay as they are, so the visible menu does not change. The body of the handler also stays: it still creates a Windlast and calls ShowDialog.

The Name property is a string, so the compiler will not catch a missed reference in code that looks items up by name. The UI test WindlastMenue_Tabelle_FehlendeKombination_Buchstabe calls Click(g, "wNachDIN1055ToolStripMenuItem") and must switch to "windlastToolStripMenuItem". Otherwise the lookup fails at runtime instead of at compile time. I still need to search the rest of the tests, and any resource or settings code, for the old strings "wNachDIN1055" and "iVorhToolStripMenuItem". A search for "iVorh" will also match iVorhBerechnen, so I have to filter those hits carefully and leave that item alone.

Edge cases are few because nothing about the behaviour changes. The handler must be attached exactly once, to the renamed item, so that clicking opens one dialog and not zero or two. If the form has a resource file keyed by control name for localisation, the keys may need renaming too. That still needs a look.

For testing, the updated wind-load test should find the item under the new name, click it and drive the dialog as before. That proves both the Name string and the Click wiring. A small check that the "Lastannahmen" menu's dropdown still contains the wind entry and then windlastzonen, in that order, would pin the menu structure. Confirming that the old names no longer resolve would guard against half-done renames later.